The project manager and project-type displays have no readable text source for their labels and warnings. They need a way to turn identifiers into English strings: "N/A", warnings for a missing or already-used project name, and labels for each project type such as 1D-Beam or 3D-Frame. Without this, users probably see raw IDs or nothing.

The namespace Brinofen has resource ID constants such as IDI_CODECHECK_STEEL and a LanguageUtils class with a Lng method, but nothing that maps the IDL_ label identifiers used for the project manager and project types to display text. I'm adding a small static Language class whose GetString switches on the ID and returns a fixed English string. Unknown IDs fall back to the ID itself, so a missing entry shows up as visible text rather than an exception or blank. I'm keeping it separate from LanguageUtils.Lng rather than extending that method, since its current behaviour for other callers should not shift.

The "project already exists" message carries a {0} placeholder, so callers must pass it through string.Format with the name. Note the grillage ID is IDL_PT_GRILLAGE but maps to "2D-Grillage". Other files probably now call Language.GetString and need checking. A test should pin each ID to its text, the fallback for an unknown ID, and the formatted duplicate-name warning.